The recipe-selection screen's tests only exercise mouse clicks. Nothing covers the keyboard path: toggling a recipe's level while hovering it, or opening its details view from the keyboard and going back. The test harness also has no UI-map bindings for the recipe-menu actions, and the hint prefab is not fully built. We want a test that drives these interactions through real key presses, so regressions in the keyboard/controller flow show up.

The current test clicks buttons through onClick and checks the selected panel, the Start Day button and the dish-of-the-day info. It never simulates input. The recipe buttons have a GUIRecipeMenuRecipeButtonInputHandler that probably reads Rewired actions while the pointer is over the button, but the harness's action list has no recipe actions. So key presses would do nothing. I'll register the recipe actions (RecipeLevelChanged, RecipeMoreDetails, RecipeBuy and the sort and start-day ones) in the UI category. I'll bind R and Space on the keyboard map and the full set on the Xbox map. The hints controller probably instantiates its custom prefab and expects the label, icon and key fields on GUIInputTutorialTMP to be set, so the fake prefab needs those children too.

For the test, I'll add a small Press helper that sets a key, steps the engine, releases it and steps again. That way the action registers a down and an up edge, instead of a key held across frames. The scenario: click "BuyRecipe/Upgrade" on recipe 1 and assert that the ID becomes the upgrade recipe and the points text reads "90". Then call OnPointerEnter with null to fake hovering and press R, and assert the ID is back to 1, so the level toggles back. Pressing Space should open Details showing "recipe_1" and hide AvailableSide. Clicking Details/Back should restore the list and hide Details. Calling OnPointerEnter with null assumes the handler does not use the event data. That still needs a check.